The database helper class for the startup tool has accumulated naming noise that makes it harder to read and review. The key constant for the encryption key is misspelled. Several methods store the result of ExecuteNonQuery in a local that is never used. Two readers copy a value into a throwaway variable before assigning it. The boolean parameter of unregFuncSet has an opaque name. The URL-rewrite routine uses a misspelled alarm variable and generic array names. I want these cleaned up so the code reads clearly, with no change to behaviour, SQL text or public method signatures.

This is a readability pass over a class that mostly issues SQL against parameter_info and area_info through Npgsql. The behaviour is fine as it stands. The names are not. The constant for the encryption-key row is spelled KEY2_ECNRYPT. Its string value "encrypt_key" is correct, so only the identifier is wrong, and I rename it to KEY2_ENCRYPT and update the one SELECT that uses it in this file. Because it is private const, no other file can depend on the name. The string it holds stays the same, so the query text does not change.

Many methods write `int val = sqlCommand.ExecuteNonQuery();` and then never read val. The comments around them already say the affected-row count is not checked, for example the one noting that an UPDATE matching no row still returns true. Dropping the assignment and calling ExecuteNonQuery as a plain statement makes that explicit. I considered actually checking the count, but that would change what these methods return, and the comments describe the current semantics as intended, so it is out of scope. The product-name and minimal-spec updater reuses val across four statements, so every one of them becomes a bare call. The unregFuncSet path already uses a discard, which I leave as it is.

In the broker and FM IP readers, getVal is a pointless intermediate. I assign the cast result straight to brIpAddress and fmIpAddress. Then I check the edge case the comment calls out. A NULL column still makes the (String) cast throw. The cast now happens in the same expression as the assignment, so the field is still not updated when it throws, and the exception still turns into false. Behaviour is the same.

For unregFuncSet, the parameter uFlag becomes unregist, and the XML doc param tag changes to match. Renaming a parameter does not affect positional callers. A caller that uses a named argument would break, though, so I still need to search the project for `uFlag:` before I finish. Both uses inside the method, the status/func selection and the area_info disable branch, change to the new name.

In the URL-rewrite routine, aram_url is a typo for alarm_url. The tempArray, tempArray1 and tempArray2 names say nothing, so I rename them urlParts, imageUrlParts and alarmUrlParts. I keep the logic the same. Each value is still split on ':'. The routine still returns early if any result has fewer than two parts. It still rebuilds with an https or http prefix depending on ssl. The alarm URL still gets no port appended, while the other two do. The three ParameterInfoUpdate calls keep their order and the &= chaining.

Nothing here should change observable behaviour, so the tests are regression checks. The encrypt-key lookup should still query key2 'encrypt_key'. unregFuncSet(false) should still write status "2" and func "0" and touch area_info, while true should write "0"/"1" and leave area_info alone. The URL rewrite should still return false for an empty or colon-free value and produce the same https/http strings with the port on the first two only. The IP readers should still return false for a NULL value.